The invoicing form file imports many namespaces it never uses: ordering, tracking, data access, scheduler configuration, quotation editor, work order management, error handler, sales and inventory. They clutter the header and hide the file's real dependencies. Only the imports the code actually needs should remain.

Today the file's using block pulls in TormeVex.Ordering, TormeVex.Tracking, ZALDETIA.DataAccess, ZALDETIA.SchedulerConfiguration, TormeVex.Configuration, TormeVex.Quotation.Editor, ZALDETIA.WorkOrderManagement, ZALDETIA.ErrorHandler, ZALDETIA.SchedulerNET.Sales and ZALDETIA.InventoryManager.ClassLibrary. Nothing in the class body appears to need them. Other files in the Invoicing, Shipping and Tracking namespaces carry the same kind of dead imports, so I am treating this as one cleanup pass. I am dropping only imports and not reorganising the rest.

The risk is that a type still resolves through one of these namespaces, or that a short name is ambiguous and only compiles because of a particular set of imports. Another file had to qualify CommonLibrary.ZALDETIABox as TormeVex.ZALDETIABox after its cleanup, so the same thing could happen here. I keep TormeVex, TormeVex.Invoicing, TormeVex.Quotation, ZALDETIA.SchedulerNET, ZALDETIA.ApplicationObject and TormeVex.Security. Whether the file still compiles still needs a build to confirm, and any type that breaks needs its namespace restored or its name qualified. The check is a clean build with no behaviour change.